After a hearing-aid connection attempt ends (success, failure, a model mismatch, or the prompt to pick a suitable device), the scan view model re-enables every scanned row that is not the current left or right selection. That same loop is pasted at each exit path here and in the sibling scan view models. The copies can drift apart: one already checks for a null list and the others do not. I want each view model to re-enable the free rows the same way at every exit path, with the rule kept in one place per view model, and with no visible change in behaviour.

Today, in this view model, each branch that finishes a connection attempt ends by walking ScanBleModels by index. It sets BtnIsEnabled to true on every entry whose mac differs from both SelectHearingAid_right.mac and SelectHearingAid_left.mac. This happens in the completion callback of the first task, in the two dispatcher callbacks that also reset LoadLine_vis, LoadBtnforbidden and LoadBtnforbidden_Next, in the model-mismatch branch that shows the "İşitme cihazı seçimi..." growl, and in the branch that shows "Lütfen uygun işitme cihazını seçin". The same loop also appears in at least two other scan view models, including inside continuations that log an exception and in dispatcher callbacks that set LoadLine_vis to Collapsed.

The real problem is duplication. The rule for a "free row" is written out many times. One copy, in the first completion callback here, is wrapped in an `if (ScanBleModels != null)` guard, and the rest are not. Any future change to the rule, such as also skipping rows that are already connected, would have to be found and edited in every copy.

I plan to add a small private method to each view model that holds the loop exactly as it is, and to call it from every place that has the loop now. I could instead pull it into a shared base class or an extension over the scan list. That would need the view models to share a type that exposes ScanBleModels and both selections, and I would have to confirm they do. A private copy per class keeps this a pure refactor with no change to type hierarchies. I keep the index-based loop and the mac comparison exactly as they are. The statements around each call site stay put. The call takes the place of the loop at the same spot, so the order relative to LoadLine_vis and the LoadBtnforbidden assignments does not change: after them in this file, before or after them in the others.

The one behavioural difference to watch is the null guard. The helper iterates ScanBleModels without checking it. So the first completion callback, which used to skip the loop when the list was null, would now throw if the list were ever null at that point. Every other call site already assumed a non-null list. The list is probably created once and never cleared to null, but I need to confirm that before removing the guard, or keep the check inside the helper. The comparisons also read .mac on both selections, as before. If either selection can be null, that was already a problem at every call site, and this change neither fixes nor worsens it.

Threading stays the same. Every call site runs inside a dispatcher invoke or on the path that already touched ScanBleModels directly. The helper does not add any marshalling of its own, so it runs on whichever thread calls it, as the loop did, including the long-running task in the two growl branches.

A test should fill ScanBleModels with several rows, some matching the left mac, some the right, and some neither, all with BtnIsEnabled false. It should then drive each exit path: the success completion, the failure branches, the mismatch growl and the "choose a suitable device" growl. It should assert that exactly the non-selected rows become enabled and the selected ones stay disabled. A separate case should cover the first completion path with ScanBleModels set to null, to settle whether the old guard needs to survive.